In the handler that reassigns a person's role, the target role identity is held in a variable called `empresa` ("company"). A comment has to warn readers that the name is misleading. The variable should be named for what it holds, so the existence check and the role change read clearly without that warning.

Inside `Handle` for `ReassociarCargoPessoa`, I build an `IdentidadeCargo` from `request.IdentidadeCargo` and store it in `empresa`. That value goes to `repositorioCargo.Existe` and later to `pessoa.AlterarCargo`. Nothing about it is a company. The comment saying "despite its name" shows the name has become a trap for readers. The sibling handlers for roles and contact details have the same problem, with `empresa` and `implemento` holding a cargo or a pessoa, so I'm renaming those as well to keep the module consistent.

I'm choosing `identidadeCargo` over plain `cargo` because this variable is an identity, not a restored aggregate. In the cargo handlers, `cargo` fits since they hold the entity. Once the name is clear the explanatory comment serves no purpose, so I'm deleting it. I'm leaving alone the other comments about check order and how events are handled. This is a local rename only. The order of checks, the events returned and the persistence behaviour all stay the same, so the existing tests for the role-not-found, person-not-found and no-change paths should keep passing without any edits.